Several local names in the MindStream grid code say the opposite of what they hold, which makes the code hard to trust and easy to break. In the fill-fraction method the counter called `touched` actually counts blank cells. In `ImportFromString` the array named `delimiterComma` holds a semicolon, and the one named `delimiterOne` holds a comma. These names should match their contents so that readers stop misreading the logic. Behaviour must stay exactly the same: the same fraction is returned, and the same import format is parsed.

The fill-fraction method loops over `map`, increments a counter for every position whose `Type` is `PositionType.Blank`, and returns one minus that count divided by `map_width * map_height`. The counter is named `touched`, which suggests filled cells. The comment has to explain that it really counts blanks, and that is why the result is the filled fraction. I'll rename it `blanks` and update the comment so the name carries the meaning. The empty-grid note stays true: 0 / 0 still gives NaN, and I won't change that here.

In `ImportFromString` the input is split on spaces into entries. Each entry is split on ';' into a source part and a destination part, and each part is split on ',' into x and y. The array holding ';' is called `delimiterComma`, and the one holding ',' is `delimiterOne`, so the names are wrong or meaningless. I'll call them `delimiterSemicolon` and `delimiterComma` to match their characters. Because `delimiterComma` now refers to a different array, I have to update every use carefully: the entry split uses the semicolon array, and the four coordinate splits use the comma array. Swapping any of these by mistake would break parsing with an exception.

These are local renames only, so callers are not affected. Nearby code has similar misnamed locals, such as the vertical offset in the path layout, the loop variable in `PrintGrid`, and the new-block variable. I'm cleaning those up in the same pass. A test should check that an input like "0,1;2,3 4,5;6,7" still produces the same vector pairs. It should also check that a 5x5 grid with 5 blanks still returns 0.8.